Several methods in the main form copy a list box field into a throwaway local named `co` just to read its selected shop or category. The copies add clutter and a meaningless name without doing anything. The code should read the selection straight from the field, keep its behaviour exactly as it is, and be easier to scan.

GetProductList and UpdateProducts each assign categoriesListBox to a local `co` of type CategoriesListBox and then read co.SelectedCategory. GetCategoryList and UpdateCategories do the same with shopsListBox and SelectedShop. The local is never used again. It is only an alias for the field, so reading SelectedCategory or SelectedShop straight off the field is the same apart from the extra variable. I keep the named `category` and `shop` locals. They are null-checked and then used to set the page titles, so naming them still helps.

This is a tidy-up only. The null checks and the title assignments to productsPage and categoriesPage stay as they are. The code keeps no reference to the list box after reading the property, so nothing about timing or ownership changes. The same clean-up is going into the price label helpers and an unused Font in the templates. No test needs to change. The existing paths that select a shop or category and then refresh should still set the same titles and fill the same lists.